On the PV3100 list tab, the DataGridView that holds the list steps is named `grpList`. The `grp` prefix is what the form uses for GroupBoxes such as `grpListEndState` and `grpListRunMode`. So anyone reading the code, or a test that looks controls up by name, is led to think the steps table is a group box. The grid should carry a name that says it is a grid, consistent with the rest of the form's naming. Its behaviour, layout and appearance should not change. Tests that find the control by name need to keep working under the corrected name.

Right now the list tab's step table is a DataGridView called `grpList`. It is added to `superTabControlPanel5` alongside `panel2`, docked to fill, with columns `colListStep`, `colListValue`, `colListSlope` and others. Its settings are full-row selection, no multi-select, hidden row headers and no user-added rows. Its design-time `Name` property is also the string "grpList". Every other `grp` control nearby is a GroupBox (`grpListEndState`, `grpListRunMode`, `grpPowerSystemBeep`), so the name is simply misleading. That is the whole problem: nothing is broken functionally, but the prefix lies about the type.

I'll rename it to `grdList`. That keeps the three-letter prefix scheme and stays close to the old name, so grepping and muscle memory still work. I considered leaving the field alone and only adding a comment, but the name leaks into tests as a string. Names are also how the test harness finds controls via `t.Get<DataGridView>(...)`, so a real rename is cleaner than documenting the oddity.

The rename has to be applied consistently everywhere the control is referenced. In the designer-generated layout code I'll change the field references, the `Controls.Add` on `superTabControlPanel5`, and the `Name` string assignment. Changing the `Name` string matters because lookups by name depend on it. In the field declaration section, the type stays `System.Windows.Forms.DataGridView` and only the identifier changes. The construction line and the `ISupportInitialize` `BeginInit`/`EndInit` pair must change too. If either half is missed the designer file won't compile. If the `BeginInit`/`EndInit` pair were somehow split across two different objects, initialization would be unbalanced.

The form's logic uses the grid heavily. `ListAddRow` and `SortList` use it, as do `btnListAdd_Click` with its `Rows.Count >= 100` guard and `btnListInsert_Click` with its `CurrentRow` handling and `Rows.Insert`. Probably the load, download and run-mode handlers touch it as well, so those still need a look. All of them switch to `grdList` with no change in logic: the 100-row cap, the CC-versus-other default for cell 1 (`fMaxCurrent` vs `fMinCurrent`), and the slope and width defaults from `FcMaxMinValue` stay exactly as they are. There may be several partial or alternate copies of the form code referencing the field. Each has to be updated, or the build breaks, which at least makes a missed spot loud.

The risky spot is string-based lookups. The compiler won't catch `t.Get<DataGridView>("grpList")`, and it won't catch anything else that finds the control by its `Name`, such as reflection or saved layout or language resources keyed by control name. Those may need checking. If a localisation table keys text by control name, a stale "grpList" entry would silently stop applying. I'll search the project for the literal string "grpList" after the rename.

The tests should be updated to look up "grdList". They should keep checking the same behaviour. The download/load round trip must restore rows "1|5|0.1|0.5", "2|10|0.1|0.5" and "3|2|0.1|0.5". Adding 101 times must leave 100 rows, with the last step number "100", and show a `ListStepRange` message. Switching to CC must clamp the value 50 down to 10. If those pass under the new name, it shows both that the name lookup resolves and that the behaviour is unchanged.